Closing a child connection that has a parent currently runs as a synchronously executed sequence. The worker thread stays blocked until the parent connection's close is answered. That blocking path depends on the platform's native wait. The scan sequence is being moved off the same dependency so the component also runs on Mono. The close should instead suspend while the parent is being closed and resume when CloseConnectionResponse arrives. The child's close response must still go out only after the parent has answered. A missing parent handle must still close the child at once with a success result.

Today Sequence_CloseConnectionRequest carries [SynchronousExecutionAllowed]. When a parent handle is present, it logs, starts closing the parent, and returns early in one case. Otherwise it logs the parent close as done and sends CloseConnectionResponse with BrinoLinException.Success to _transactionClient. The wait for the parent's answer happens inside that synchronous execution. That is the part I want gone, for the same reason the scan sequence is being converted and the settled-event wait now falls back to WaitOne off Win32NT.

I will keep the private method as a thin wrapper that hands a lambda to SequenceStarter.Execute. I will move the body into Sequence_CloseConnectionRequest_Impl in the framework's position-driven form. It gets the usual guards: a negative ExecutionPosition throws ExecutionNotStartedException, and anything past 1 throws ExecutionFinishedException. It also sets ExecutionState to Executing on entry and Finished at the end. The parent close is issued only at position 0, and BreakAfterYield is set after it. The "<<<" log and the child response run whenever a handle exists, so they happen when the sequence resumes at position 1. Unlike the scan, nothing local has to survive the suspension. requestId, handle and parameters are captured by the lambda, so I skip a state object pushed on the context stack. A keep-blocking variant is what the attribute suggests, but it is exactly the Mono problem.

Edge cases: a null handle never yields and finishes in one pass at position 0. LogTrace.Method.Enter runs again on resume, which is acceptable but worth knowing. Callers that depended on the synchronous attribute probably need a look. Tests should pin down these cases. A null handle gives an immediate success response. With a parent, no child response is sent before the parent's answer, and exactly one is sent after. Resuming does not close the parent a second time. Entering again after completion throws ExecutionFinishedException.